When an award's asset map has an "Images", "Prefab_Unity3D" or "Text" key whose list is empty, the award item's download countdown never reaches zero, so loading hangs. An empty entry should be skipped without blocking completion of the other assets.

Today the award item setup bumps DownloadCount once for each of the "Images", "Prefab_Unity3D" and "Text" keys it finds in awardContainer.assetMap. It does this whether or not the key holds anything. The load itself only starts when the list has entries; for "Text" that check is on Count > 0 before DownloadManager.LoadAsset. The existing comment already says each started load must call back exactly once for the count to reach zero. An empty list adds to the count but starts nothing, so no callback ever brings it down and the chain stalls.

I could add a fake decrement for the empty case, but the simpler fix is to count only what will actually start. So each increment gets the same Count > 0 guard as the load. The "Images" and "Prefab_Unity3D" loads are guarded elsewhere, and I should check that they use the same emptiness test so the counts stay matched. The comment gets updated to match. A test should cover an award with an empty "Text" list and make sure the count still reaches zero and completion fires.